Pressing Escape while editing a label in the status monitor's inline edit control should cancel the edit. Today, anything listening for the end of editing sees the edited text rather than the original. A cancelled edit can therefore be treated as a real change. Listeners should receive the pre-edit text when Escape is pressed.

In TextBox_KeyDown, Escape sets IsInEditMode to false first and only then assigns oldText back to Text. Leaving edit mode is what raises EditFinished, as the current summary comment says. So handlers run while Text still holds whatever the user typed, except in the empty case the comment mentions. Consumers that persist the value on EditFinished would save a cancelled edit. The fix is to restore Text from oldText before clearing IsInEditMode. The Enter path stays as it is. I'll also rewrite the method's comment so it matches the new order.

I prefer reordering over adding a "cancelled" flag or suppressing EditFinished on Escape. Reordering keeps the event contract intact and needs no change to subscribers. I still need to check that setting Text while still in edit mode has no side effects that assume edit mode is already off. A test should edit the text, press Escape and assert that the EditFinished handler sees oldText. It should also cover Escape after clearing the text entirely, and confirm that Enter still delivers the edited value.